The question cache keeps a handle to the database but never reads anything from it. Code that builds tickets and shows questions needs to look a question up by id, with its answers in display order and its PDD items attached. It also needs each category's question positions and groups. Today nothing supplies that, so sessions cannot be filled. The data should be read from the database once, on first use, and then shared. Several threads may ask at the same moment, and they must neither load it twice nor see it half-filled.

Right now this cache class stores `database` in its constructor and has its fields: `questions`, `loadedIds`, `loadedEvent`, `questionGroups` and `questionOrders`. It also has a nested `Helpers` type that wraps reader access and property setting. Nothing populates those fields, though. The new request code creates tickets from cached questions, and the question wrapper now builds an ordered copy from `Question.answers` and `Question.PddItems`. Both depend on the cache holding complete `QuestionComm` objects, and on having per-category position data.

I plan a single private `Load` that runs all the reads in order. First the Question table fills `questions` and `loadedIds`. Next Answer, ordered by QuestionId and SortOrder, is appended to each question's `answers`. Then PddItem, ordered by QuestionId and ItemSortOrder, is appended to `PddItems`. Last, QuestionOrder, ordered by Category and Position, builds two maps per category: group to question ids in `questionGroups`, and question id to position in `questionOrders`. When all of that is done it signals `loadedEvent`. Each category's inner dictionaries are created the first time that category appears. Each group's list is created the first time that group appears within a category.

I could load in the constructor, but that would make every construction pay for a full read even when nothing asks. I could also query one question at a time, but ticket building touches many questions, so that means many round trips. A lazy, load-once approach matches the theme data class, which does the same thing with a lock and a "loaded already?" check. I lock on `loadedIds` and check `loadedEvent.WaitOne(0)` inside the lock. A second caller then blocks until the first finishes and returns right away. `GetQuestion` calls `Load` and also waits on the event before indexing. `GetCategoryMaps` calls `Load` and returns `questionOrders` directly. Because `Load` runs synchronously under the lock, the maps are complete by the time it returns normally.

The answers list on each cached question is shared by everyone who asks for that question. Callers must not reorder it in place. The question wrapper accounts for this by copying its own list and shuffling it when asked. An answer or PDD row whose QuestionId has no Question row makes the `questions[...]` index throw. The load then stops partway through and the event stays unset. A later call would start over and read every table again, replacing the questions with fresh objects, so that failure path needs care. Probably the data guarantees referential integrity, but I should keep it in mind. The `Helpers` methods cast their arguments, so a column with an unexpected type throws rather than being coerced silently.

Elsewhere, the request initialization and the ticket state mapper rely on this cache. I still need to check how `questionCache.QuestionsCache` reaches these accessors. The theme data class gets its own lazy load at the same time, and its children lookup depends on `parentIds`.

Tests should cover these points. A looked-up question has its text, comment, category, answers in SortOrder, and its PDD items. The category map gives each question's Position within its category. Questions that share a group end up in the same group list. Two calls, or concurrent calls from several threads, run the queries only once and return the same data. Asking for an unknown id still fails as a missing key rather than returning an empty question.